Right-clicking a text box in the settings window (such as the disk threshold box) breaks when the clipboard holds nothing, which is the usual state on a fresh display. The context menu should always open, with Paste enabled only when there is text to paste.

When the text box menu pops up, its handler sets each item's Enabled state. Paste (item 4) is decided by calling Clipboard.GetDataObject() and then GetDataPresent(GetType(String)) on the result. When the clipboard is empty, GetDataObject() probably returns Nothing, so the chained call throws and the popup fails before the menu shows. I could guard that result against Nothing, but Clipboard.ContainsText() answers the real question, whether there is text to paste, in a single call. It also needs no object to be dereferenced. The other items depend only on the text box's selection and text and stay as they are.

The test needs to fire the popup path. It shows Tray.SettingsFrm and takes the ContextMenu from DiskThresholdTextBox. The handler probably reads the source control, so the test sets the private src_control field to the text box through reflection, then invokes the non-public OnPopup. The clipboard's state is not under the test's control. So rather than asserting Paste is disabled, I assert that MenuItems(4).Enabled equals Clipboard.ContainsText(). On a fresh, empty display, reaching that assertion at all proves the popup no longer throws.